The BevTools panel views now show timeline events, findings, service registrations, routes and per-component metrics. Each view formats these values by hand, and they do it differently. Missing timestamps have no consistent placeholder. There is no shared way to show an event's offset from a starting point. Severity and event-kind styling and short kind names are repeated per view. Service lifetimes print as raw enum names, and nothing suggests which .razor file a component comes from. The panel needs one consistent set of formatting rules for all of these. The small activity-observer placeholder here must also give way to the real framework listener.

Today BevToolsFmt only has the basics: a long formatted as N0 with the invariant culture, byte sizes with a dash when unknown, a local HH:mm:ss.fff clock time and an "ago" string for a known moment. Every view that has a nullable timestamp, a double count, an event kind or a severity works around that on its own. The same file also holds a stub BevToolsActivityObserver with IsBevToolsOwnComponent, TypeKey and an Observed that reports capability purely from UseFrameworkInstrumentation and MetricsAreSupported. The real observer now lives in its own file. It keeps those members and adds the listeners, plus an Observed that also checks the listeners were started. Two static classes with the same name in the same namespace will not compile, so the stub has to go from here entirely.

For the formatting I add overloads instead of making callers null-check. Time and Ago get nullable versions. Time falls back to the same "–" that Bytes already uses, so missing values look the same everywhere. Ago falls back to "never", because an absent last-seen moment reads better that way than as a dash. Num gets a double overload, since the metric sums from the meter listener arrive as doubles and casting at each call site would be noise. I could have made one generic Num, but the two overloads are simpler and keep the N0 invariant behaviour visible.

Rel is for timelines: it gives an event's distance from an origin as "+" plus the existing Ms formatting. I clamp the milliseconds at zero with Math.Max. Clock skew or an origin taken a touch late would otherwise print "+-3 ms", which is confusing. SevClass and KindClass give CSS class names, so the stylesheet, not each Razor file, decides colours. Unknown severities fall to the info class, and KindClass is derived from the enum name in lower case, so new kinds still get a predictable class. KindLabel shortens the kinds that are long or unclear in a narrow column: batch, event, state, nav, js, and "finding" for Diagnostic. Any other kind falls back to its lower-case name.

Lifetime maps service lifetimes to lower-case words, with transient as the default arm. The parameter is the DI ServiceLifetime, while the arms compare against BevToolsLifetime. I need to check that this name really resolves to the same enum in this file, presumably through an alias, or the switch will not compile.

ComponentFile guesses a .razor path from a type. It strips the generic arity suffix after the backtick, removes the assembly name when the namespace starts with it, and turns the remaining dots into folders. A type in the root namespace gives just the file name, and a null namespace is treated as empty. This is only a hint, since Razor namespaces can be overridden with @namespace. The matching is a plain ordinal prefix check, so a namespace that merely starts with the same letters as the assembly name gets cut too. I should look at whether that case matters.

Tests should cover these points. The nullable overloads return "–" and "never" for null and the same text as the non-null versions otherwise. Rel never goes negative. Unknown severities map to the info class. KindLabel covers each listed kind and the fallback. ComponentFile should be checked for a generic type, a root-namespace type, a nested folder, and a namespace outside the assembly's root. Callers of the old stub's members should still compile against the new observer.